The D2H screen (frmD2H) does not currently build or open properly. Its controls, its layout and the small dialogs it relies on are incomplete or scattered across its parts. Maintainers want the form to compile and show its full set of controls again. It should keep its current behaviour: the product remark is read the same way, and the chosen category code and description carry over between instances.

Right now this part of frmD2H holds, inside the designer region after Dispose, the declarations for every control: the timers, buttons, grid, combo boxes, text boxes, labels, the WeightScale, `components`, the static `_productCode`/`_productDesc` pair and the static `_log`. The other part of the class is getting the full `InitializeComponent` that builds those controls. I am keeping the field declarations with that method, so they have to leave here. If both parts declared them, the compiler would report duplicate members. Dispose still uses `components`, so that field must exist in the other part. I also need to carry over the comment and the `static` modifier on `_productCode` and `_productDesc`. Their values are meant to be shared by every frmD2H instance and to survive the form closing, and making them instance fields would quietly break that. `_log` has to stay static and typed to frmD2H.

The remark getter calls `ParseObjectToString` as an extension on `txtProductRemark.Text`. The other part is dropping the `WinPos.Extensions.MasterXML` import. Calling `ParseUtil.ParseObjectToString` directly takes away the dependence on which extension namespace is in scope, and it should give the same result. I still need to check that `ParseUtil` resolves from this file's usings. A test should confirm that the form constructs with all its controls and that the remark getter returns the trimmed text or an empty string. It should also confirm that a category chosen in one instance is still visible in a new one.